The setup wizard form works, but its names make it hard to maintain. The Back button on the finish page is wired to a handler named for tab 3. The real tab 3 Back button uses a handler with a stray "_1" suffix. The handler for tab selection changes is named after TabIndexChanged, but it is subscribed to SelectedIndexChanged. The welcome panel and the share-settings heading still carry designer defaults ("panel2", "label4"). Please give these purpose-based names so the wiring reads correctly. The wizard must behave exactly as it does now.

Right now the wizard designer declares `panel2` for the welcome block. That block holds the product name, the app icon, the welcome label and the "for Outlook" label. The designer also declares `label4` for the "Choose your default share settings:" heading on tabPage2. The event wiring is where the names actively mislead. `btnBackTab4.Click` is subscribed to `btnBackTab3_Click`, whose body sends the user to `tabPage3`. `btnBackTab3.Click` is subscribed to `btnBackTab3_Click_1`. `tabControl.SelectedIndexChanged` is subscribed to `tabControl_TabIndexChanged`. Anyone reading the wiring would assume the wrong button goes to the wrong place.

The cause is only naming, not logic. The "_1" suffix is what you get when a handler name is already taken. The `btnBackTab3_Click` handler carries a doc comment explaining that it is really wired to btnBackTab4, which is a workaround for the bad name. I want each handler named after the control and event it serves. That gives `btnBackTab4_Click` for the finish-page Back, `btnBackTab3_Click` for the tab 3 Back, and `tabControl_SelectedIndexChanged` for the tab change. The fields become `pnlWelcome` and `lblChooseShareSettings`.

I could leave the handler names alone and just fix the comments, which the code already half does. That keeps the confusion in the wiring itself, though. The rename has to be done in a set order. The existing `btnBackTab3_Click` must become `btnBackTab4_Click` first. Only then can `btnBackTab3_Click_1` take the freed name, or the two methods collide. Both the designer subscriptions and the code-behind method names must move together, or the form won't compile. I'm also updating each control's `Name` string, not just the field, so the runtime name matches the field.

Other places have to follow. The constructor centres the welcome panel horizontally using its size and location. It must now refer to `pnlWelcome`, and its comment should name it too. The SuspendLayout, ResumeLayout and PerformLayout calls and the `tabPage1.Controls.Add` call must use the new field. The `btnBackTab3_Click_1` method in the code-behind needs renaming. Its body needs a look to confirm it still goes to the page before tab 3. I should also check whether anything finds controls by their `Name` string, or keys localized text on names like "label4" or "panel2". A resource file or `InitializeComponentTitles` might do either. This sits alongside similar tidying in the settings dialog and the attachment form, where tab pages and labels also get descriptive names.

Edge cases are few because nothing functional moves. The layout values stay the same. The panel stays at (39, 6) with size 309×100 and TabIndex 29. The heading keeps its font, its location (67, 17) and its text. The constructor still overrides the panel's X at runtime. Per its comment, that gives 200 − 154 = 46 with a 400 px client width. The one risk is a missed reference, such as a string lookup, which would compile fine and then fail quietly.

A test should pin down behaviour, not names. Clicking Back on the finish page should select tabPage3. Clicking Back on tab 3 should still go to the page it went to before. Changing the selected tab should still run the selection-changed logic. The welcome panel should still be centred after construction, and the share-settings heading should still show its text.